The neural demo form breaks when a value cell is cleared or holds text that is not a number. Editing an input value or a parametric-test Min/Max limit, or pressing Predict or Start, then throws instead of telling the user. The parametric test also misbehaves. It goes ahead with no input checked or with no verification points. Its axis ranges come out wrong, for example when only one point is requested. Bad cells should be flagged red with a clear message in the info line, and actions that cannot run should stop with a reason.

Today every grid read goes through double.Parse on Value.ToString(). That covers the input-value check, the prediction read, the parametric-limit read and the Min/Max handler. A cleared cell has a null Value, so ToString throws a NullReferenceException. Text like "abc" makes double.Parse throw a FormatException. Nothing catches either one, so a single stray edit takes down the event handler.

I want two different behaviours. In the cell-change handlers the user is still typing, so throwing is wrong there. I'll use double.TryParse on Convert.ToString(Value), which turns null into an empty string. In the input-value loop a failed parse colours the cell red, writes "Value for parameter (name) is not a number!" and continues. That skips the range check for the row, the same way an out-of-range value is treated. In the limits handler I'll set the failed side to NaN and colour each cell red or white depending on whether it parsed. If either side failed I write "Limits for parameter (name) are not numbers!". The clamping after that compares against minValue and maxValue, and comparisons with NaN are false, so a bad limit is probably left alone rather than overwritten.

For the button paths I'll keep the readers as they are, using double.Parse. I'll only switch them to Convert.ToString so null becomes "" and fails as a FormatException rather than a null reference. Then one catch of FormatException in each caller covers both cases. Predict returns with "ANN prediction not done: an input value is not a number!". The parametric test returns with "Parametric test not run: a limit is not a number!". I could add TryParse inside the readers and return a flag, but the catch keeps their signatures and keeps the message in the caller that knows the context.

The parametric test needs two more guards after reading the limits. If no input is checked, the list of limits is empty and no pane would be built. If verificationData has length zero, no sweep has a point to start from. Both cases should return early with their own message and leave the panes of the earlier run untouched.

The range bug is in the curve loop. At k == 0 it seeds only rangeX[0] and rangeX[2], and it does that for every curve i. So each new curve throws away the minima found in earlier curves. Meanwhile rangeX[1] and rangeX[3], probably the maxima, are never seeded from data. Seeding all four entries from the first sample of the first curve only fixes both problems. After that the usual min and max updates handle the rest.

Tests should pin down the messages and colours. Set the first input value to "abc" and then to null. The cell must turn red, the info line must read the value message, and Predict must give the prediction message. A valid value must turn the cell white again. The same checks apply to a Max limit cell and the Start button. With one point per sweep the X axis should span the limits, Min 0 and Max 1 in the fixture. After clearing all checks, Start should report that no input parameter is checked and leave the existing four panes in place.